The detail-refresh method's parameter is spelled `parmaMV_NB`, a transposed "param". The typo also shows up in similar handlers elsewhere in the project, so names are inconsistent and awkward to search for. The parameter should be spelled correctly, in line with the project's naming, and the query's filtering behaviour must stay exactly as it is.

`DATA_REFLASH_DETAIL` clears `dtWorkSetDetail` and builds a query against `AS_INV_MV_L`, joined to `AS_BASE_ITEM`. It filters on `A.MV_NB`, using the parameter escaped through `SQL_ESCAPE`, and orders by `MV_NB` and `MV_SQ`. The parameter is named `parmaMV_NB`, which looks like "param" with two letters swapped. The same misspelling appears in sibling methods elsewhere, such as an OUT_NB detail refresh and an address popup, so I am correcting those at the same time to keep naming consistent.

The fix is a plain rename to `paramMV_NB`, applied to both the signature and the single place it is used in the WHERE clause. The parameter is local, so callers pass it by position and need no changes. The only exception would be a call using a named argument, which a build would catch, so I'll compile to confirm. I am not changing the query text, the escaping, or the method name, including its spelling `REFLASH`. No new test is needed, because behaviour is unchanged; the existing detail load for a move number should simply return the same rows.